The direct-download build's intro only reads the key code and then always opens Settings. The player's saved game, car, track and other choices, plus the sound and shoot-line settings, are not read back. It should restore them like the other intro does, and skip Settings when the player has chosen to.

Today PlayIntroSound.Start reads "KeyCode" and plays the audio. Update loads "Settings" once the audio stops. The saved choices are read only inside dw.InitializeGame. That coroutine first waits for a non-zero screen size, and after the reads it sets lite, waits a second and sets GUIAbout.unlocked. So in this build, GUISettingss keeps its defaults. I could copy the reads into PlayIntroSound, but that means two copies to keep in step. Starting dw's coroutine would also bring in the lite and unlock steps this intro does not need. Instead I will move the block that reads the prefs into a static dw method. InitializeGame will call it where the block was, and PlayIntroSound.Start will call it too. That method computes selectTrack and needs its local int data, so the local moves with it.

Start will also read "VolumeFX" (default 1) and "ShootLine" (default 0.5). Update will open Settings only if GUISettingss.showsettings is set, and otherwise load GUISettingss.Game[selectionGame]. I still need to check where showsettings gets its value, because the existing test expects Settings to open. The test will set "Game" and "Car", assert that selectCar comes back as 4, and keep the Settings check.